Fetching objects by id through the persistence mapper goes wrong. The id condition in the generated select names the key columns without the table alias used in the rest of the query. Saved objects and their links should fetch back, update and delete reliably by id.

When an id list is given, the where clause is built by IdMapper.IdListToWhereFragment. It matches either the explicit ColumnsForIdList or, failing that, PrimaryKeyImplementation.KeyColumns. Both build their column strings with AliasMode.SkipAlias, so the id match uses bare column names. The rest of the statement is probably built against aliased tables. Once more than one table is in play, as with links or inheritance, a bare key column is likely ambiguous or points at the wrong table. I will switch both branches to AliasMode.UseAlias. I won't strip aliases from the rest of the query instead, because that is the larger and riskier change. The explicit-columns branch needs the same fix as the primary-key branch, or the override path stays broken.

Several things still need a look. I should confirm that every caller of this code declares the alias in its FROM clause. A single-table fetch would otherwise break where it used to work. Composite keys should get the alias on every column. A test should save a pair of linked objects and fetch them by id list through a fresh mapper. It should then update them, delete them, and check that the count goes to zero.